The typed command console of the test host can tap buttons, but it has no way to drag a scroll list such as the world panel's pages. So a test cannot turn a page the way a player would, and cannot check which page indicator lights up. The "show" dump also lists each enabled mesh only by name and position. That hides which sprite frame it displays and how faded it is, so tests have to reach into objects directly. I want a command that moves a named list in view to a position. I also want "show" to report each sprite's frame and its alpha when that alpha is below 1.

Today the "tap" command calls FindButton. That method walks every UIButton that Engine.Find returns and matches the typed name, or a Parent/Child path, against each button's transform chain. Names are compared through Plain, so "(Clone)" is dropped, and a button only counts if InView says it is on screen. Nothing equivalent exists for UIScrollList. The "show" text prints meshes as "mesh NAME position" with nothing about what they draw. That is why the tests assert on nextindicate's transform or on a material's alpha directly rather than on what the console reports.

For the swipe I want the same lookup rules as tap, so that "no list X in view" means exactly what "no button X in view" means. I make the finder generic, FindInView<T>, with a constraint to Component so that transform is there, and tap calls it with UIButton. Copying the loop into a second FindList would work, but the two would drift apart. The comment on the method changes to speak of a control rather than a button.

Parsing the swipe argument comes next. The name can hold slashes but no spaces I care about, so I split at the last space. The tail goes to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, reusing the existing number variable the wait case already parses into. If there is no space or the parse fails, I print "swipe takes a name and a position". Otherwise I look up the list and call ScrollListTo(number), then Engine.Run(0.1f) like tap does, so the indicator has a frame to react. The help text under default gains "swipe NAME P".

For "show" I add a helper, Frames(mesh), appended after the position. It takes the MeshFilter's mesh uv and prints the first corner of every quad, stepping by 4. That corner stands for the sprite-sheet frame, formatted with "0.####" so the blank-art sheet gives short values like (0.5, 0). It guards a missing filter and an empty uv array. It also prints " alpha" in "0.###" format when material.color.a is below 1, so fully opaque meshes stay as terse as before apart from the uv. One thing I should check is that reading filter.mesh and mesh.material in the host instances copies, as it does in Unity. If so that is harmless here, but worth a look.

Edge cases include a name with no position, a comma-decimal number that the invariant parse rejects on purpose, and a list that exists but is off screen, which gets rejected the same way as an off-screen button. I also need to handle a mesh whose uv count is not a multiple of four; the loop still only reads i below the length, so it cannot overrun.

Tests should pin the new lines down. The logo test can assert "mesh CompanyLogo (0.0, 0.0, 0.0) uv (0, 0) alpha 0.5" after waiting 0.25. The world panel test can show GameWldIndicate at (-102.0, -5.5, -2.0) with uv (0.5, 0) (0, 0) (0, 0) first. It should assert that "swipe LBScroll 1" answers "no list LBScroll in view". Then, after swiping GameWorldScroll to 0, 0.5 or 1, the lit quad should move to the matching page.